Several enumeration members in the backup core have names that no longer match the terms the product uses. Examples are the continuous data protection scheduling modes, the file-system cache mode, transfer session statuses and storage types. Readers have to translate between the code names and the concepts they stand for. We want these members renamed throughout so the code reads in the product's own vocabulary, with no change in behaviour.

In ContinuousDataProtectionService, the switch that computes cdpTimeUtc picks its branch by ContinuousDataProtectionType. TimeBased adds delayBeforeSave to the current UTC time, and IntervalBased calls GetNextIntervalDateTimeUtc with saveInterval. The names describe a mechanism, while the values each case guards on are really "delay before save" and "save interval". So I am renaming the members to DelayBeforeSave and SaveInterval, which match the parameters they pair with. The null guards and the default branch stay exactly as they are. The storage opened for the retention pass asks for FileSystemParametersCache.Memory, which becomes Volatile in the same sweep. TransferSessionStatus and StorageType members elsewhere are renamed alongside.

This is a pure rename, not a parallel set of aliases, because keeping both old and new names would leave the confusion in place. Every reference across the project has to move together, so I still need to check for any usage outside these files. The riskier edge is persistence. If any of these enums is serialized by name, for example in job configuration or in status reported to a server, renaming breaks reading stored data. I need to confirm they are stored by numeric value, or add a mapping. Tests should pin down that the delay and interval schedules still produce the same next-run times. They should also check that existing saved settings still load to the right modes.